Reusing the confirm dialog to unlock a location and then an item set charges the player twice. The location bought earlier is still remembered, so confirming the item set also spends the location's cost again. Each confirmation should charge only for the world or item set the dialog is currently showing, so players are not overcharged.

In ConfirmMenuPanel, OnApplyBtnHandler checks two branches in turn, _locationModel and then _itemsModel. If a field is set and CanPay passes, it unlocks that thing, spends its UnlockCost and moves to the previous panel. The fields are cleared only in OnCancelBtnHandler (and on back, per the comment), never after a successful purchase. So after buying World2, _locationModel still holds it. If the same panel is then initialized with the Animals item set, presumably Initialize sets only _itemsModel, and Apply runs the location branch again. That charges the world cost a second time and calls UnlockLocation again.

I'll set each model to null right after its purchase, matching what cancel already does, and update both comments to say the models are cleared after a successful purchase. Clearing both fields inside Initialize might also work, but I'd have to check how it's written, and clearing after payment fixes the cause whatever way the dialog is reopened. The test should give enough coins for two world unlocks plus the animals unlock, buy the world and then the animals through the same dialog, and assert each is unlocked with the balance dropping by exactly one world cost and one animals cost.